Parameters across the image-analysis code are declared with a mix of facet names for what is meant to be the same standard behaviour. The find-fibers parameters should use the one agreed standard facet set, so they behave consistently and the naming stays maintainable.

Right now the find-fibers settings (minimum fiber width, maximum fiber width, and intensity above background) are each created with Facets.Common. Other parameter declarations in the project use different names for their baseline, such as Facets.Default, Facets.DefaultParameter, Facets.DefaultFacets and Facets.DefaultFacetsWithoutPersisting. These differently named baselines are the problem: readers cannot tell whether the differences are intentional, and any change to the baseline has to be made in several places. I am moving every baseline use to Facets.DefaultFlags. Where a declaration needs something extra, I keep that as a separate OR'd flag, such as Persistent or Operational.

In this file, only the facets argument changes. The identifiers, display strings, defaults (1.0, 10.0 and 100) and limits (FixedLimitDouble and FixedLimitInt starting at 0) all stay the same. I would not keep Common as a local alias, because that would leave two names for one concept. Whether DefaultFlags carries exactly the same bits as Common still needs a check, because persistence and undo behaviour could shift. A test should pin down that these three parameters report the expected facet set and keep their current defaults and bounds.